Several getters in the Fax.Configuration code put a result into a throwaway local and then return that local on the next line. This affects the IIS SMTP settings for MaxMessageSize, MaxSessionSize and SmartHost, and the same pattern turns up elsewhere in the namespace. The extra variables add noise without adding meaning. The getters should return their values directly and behave exactly as they do now.

OnGetSmtpMaxSessionSize and its MaxMessageSize counterpart each open the SMTPSVC/1 DirectoryEntry and cast the property Value to int. Each stores the result in `value` and then returns it. The SmartHost getter does the same inside its try block: it stores the ToString() result in `item` and returns that. None of these locals is used for anything else, so I can fold each one into the return statement. I'm leaving the casts, the try/catch and the comments alone. The int casts still throw when the property is unset or holds a non-int value. A null SmartHost still throws inside the try and comes back as an empty string, because the exception path is the same. This is a refactor only, so I'm not tightening the broad catch or adding null checks. The same cleanup fits the AddPortEx result and the reboot-status ternary in the neighbouring code, so I'm applying it there too. Existing tests should pass unchanged. If I add one, it should pin down that a missing SmartHost still returns "".